Tree-event routing modes are named inconsistently: some declarations say BUBBLING, others Bubbling, and others Tunneling or Own. Several events give no mode at all and silently rely on a default. Reading an event declaration should tell you how it routes, under one consistent set of names. The selector events, including the action-selected events and SelectionReset, should keep delivering to the same handlers in the same direction as before. Only the spelling and explicitness of their routing should change.

In this selector file, five events each keep one shared static IFWTreeEvent descriptor, and all of them route with IFWRoutingMode.Tunneling. They are GenericActionSelected, InvokeServiceActionSelected, LocalInvokeServiceActionSelected, RemoteInvokeServiceActionSelected and SelectionReset. The routing-mode vocabulary is being unified into Bubbling, Cascading and Direct. The member these events use needs its new name, so I switch all five to IFWRoutingMode.Cascading. This is meant to be a rename, not a change in direction. I still need to confirm that Cascading keeps exactly the parent-to-descendant behaviour that Tunneling had.

I could keep Tunneling as an obsolete alias so this file compiles unchanged. That would leave two names for one mode, which is the inconsistency I am removing, so I update the call sites instead. The event name strings and the single-instance descriptors stay as they are. Handlers match on the descriptor instance, and the doc comment warns that it must not be reassigned, so identity is preserved.

Other declarations change in the same pass. BUBBLING becomes Bubbling and Own becomes Direct. Events that passed no mode, such as ItemSelected, TriggerSelected and UpdateAvailableRemoteActions, now state Bubbling explicitly. That is probably the old default, and I should verify it before relying on it. The StartDownload and CancelDownload calls drop their named arguments, likely because the constructor's parameter names change. A test should check that each selector event reports the Cascading mode, keeps its name, and still reaches descendant handlers as before.